The certificates list form has a cluster of faults. It crashes when there is no current model or when the list is empty after a change. It also crashes printing the preview before the print form has saved any settings. It keeps running after it asks the application to exit. Some things it gets wrong quietly: it drops the end date from the "Период выдачи" export text, ignores the expert search filter, and leaves the modifier-expert and support-info columns unbound. It leaves the pre-issue button active in locked states, goes on issuing after the pre-status check asks for sync, and shows raw untranslated message boxes. I want all of these fixed.

Right now the form trusts several things that are not guaranteed. When the current ARM is undefined it shows an error and calls Application.Exit, but that call does not stop execution, so the method goes on and asks GlobalContextService for the user as if nothing happened. I'll return right after the exit call. In four places (initial load, RefreshGrid, the search handler and the unsync handler) the code reads currentAction.getModel().Items. With no selected model that throws. A null-conditional on getModel() lets the item binding source get null, which simply clears the detail grid.

OnCertificateChanged reloads the list and then indexes dgvCertificates[firstVisibleColumn, 0]. Its own comment admits this throws on an empty list. That matters because the delete path always calls it, even when the delete fails or removes the last row. I'll reuse GoToCurrentRow(null) instead of adding a new guard, since it is the form's existing way of picking a row. I should still confirm that it copes with zero rows and falls back to the first row when given null. The preview margin code has a similar gap. GetFormSettings("FrmPrintCertificate") returns null until the print form has saved once, so the null check has to come before GetFieldValue. A missing settings object then counts as zero, the same as a missing field.

The search-state parser reads the expert filter from "IssueExperts", but FrmSearch writes "Expert", so the filter never arrives. I'll switch the key and not add a fallback, because nothing writes the old key as far as I know. The Excel export builds the period text correctly for all combinations, but a later block overwrites it with the bare label when only the end date is set. Deleting that override makes the end-only case read "… по B". The comment needs the same correction.

Some of the UI state is out of step. The two locked branches of the button-state switch disable issue, duplicate and edit, but they leave btnPreissued enabled, so I'll disable it in both. The new ColumnModifierExpert and ColumnSupportInfo columns have no DataPropertyName, so they show blank. They need ModifierExpert and SupportInfo next to the other bindings. The context-menu issue handler calls BeforeChangeStatus and ignores its result. Judging by the DialogResult it returns, OK probably means the user agreed to synchronise first. In that case the handler should open the sync form through the main form's OpenSyncForm(0) and stop, not go on to issue. I should check the other callers of BeforeChangeStatus too.

The catch blocks in reference-number checking, duplication and deletion call MessageBox.Show with keys like "message_error" and "system_error" as literal text. Users see those keys instead of translated messages. ErrorMessage.Show already takes the title key first and the message second, so each call swaps to that order. Logging stays where it was, and so do the early returns and the list reload after a delete.

Tests should pin down a few cases. Deleting the last certificate must not throw. Refresh with no current model must leave the items grid empty. The preview must print with zero offsets when there are no settings. The expert filter must pass through from FrmSearch. The export must render the end-only period with its date. Pre-issue must be disabled in both locked states. Choosing sync at the pre-status prompt must open the sync form and not issue.